When noon synopsis entries are loaded for a sea passage report in the NRS XML contracts, each non-deleted entry shows up as a blank record with only its identifier set. The stored content is lost. Each loaded entry should show the data from its underlying synopsis record.

The loop walks every SeapassageNoonSynopsis in Entity.NoonSynopsis whose IsDeleted is false. For each one it builds a SeapassageNoonSynopsisViewModel from NavigationContext alone and assigns a running NoonIdentifier that starts at 1. The loop variable talMsg is never passed to the view model. That means we get the right number of view models, but each one probably wraps a fresh, empty entity instead of the persisted record.

The fix is to pass talMsg to the view model. It should go in as the first constructor argument, ahead of NavigationContext, keeping the NoonIdentifier initializer as it is. I still need to check that a constructor taking the entity plus the navigation context exists on SeapassageNoonSynopsisViewModel. I also need to check that it doesn't reset NoonIdentifier itself, because the initializer runs after the constructor.

Setting fields on the view model by hand after building it would duplicate mapping the view model should own, so passing the entity is better. Deleted entries stay filtered out, and numbering still runs in sequence over the remaining ones.

A test should load an entity holding several synopses, including one deleted. It should check that the view models carry each record's values and are numbered from 1.